Saving and loading the send-to-sort command configuration as XML does not work when the adapter runs on Mono. Both the export path (ToXML) and the import path (FromXML) build a serializer for SendToSortCommandConfigurationSettings with the "SendToSortCommandConfig" root override, and on Mono building that serializer fails. The configuration has to round-trip on Mono exactly as it does on the .NET Framework, with the same root element name, so existing stored documents keep loading.

Right now ToXML and FromXML each create an XmlSerializerFactory and call CreateSerializer for SendToSortCommandConfigurationSettings. They pass null for the overrides, null for the extra types, an XmlRootAttribute naming "SendToSortCommandConfig", and null for the default namespace. The .NET Framework treats a null extraTypes argument as "no extra types". Mono probably dereferences that array without a null check, so the call fails there before any XML is written or read.

The smallest fix is to pass Type.EmptyTypes for extraTypes in both places. It means the same thing to the framework and gives Mono a real array to walk. It is a shared static empty array, so nothing new is allocated, which also fits the existing CA1861 suppression. I could drop the root override and use the simpler constructor, but that would change the root element name. Then documents stored under "SendToSortCommandConfig" would no longer deserialize, and the comments warn that the two methods must share the same root. Both calls must change together so they keep building the same serializer shape. I also update the ToXML comment so nobody later "simplifies" the argument back to null.

Other XmlSerializerFactory or XmlSerializer calls in the project probably pass null extra types the same way and need checking. A test should serialize a populated settings object and a null instance, which the code turns into an xsi:nil element. It should assert that the root is "SendToSortCommandConfig" and deserialize the result back. It should also load an older document with missing elements, expecting false flags and null names, and confirm that a document with a different root still throws InvalidOperationException. Running the test under Mono is what actually pins down this fix.